On the machine service screen, checking an unscheduled machine on a route and choosing Service and Print with the driver restock report should create one service for that machine on the chosen date. It should then open the service card print for that service, listing its lanes with their pars, the account, the route and card number 1. Today this path does not reliably get there. The options dialog is closed from off the UI thread. The card number never reaches the printed card. The route filter can be restored to a route that is no longer in the list. This whole flow needs to work and stay covered.

Service and Print runs through several pieces. The machine service screen loads the machines for a region, warehouse, route and date. An options dialog lets the user choose which reports to print. Its generation step ends by setting `DialogResult = OK` directly, and that step probably runs on a worker thread, so the form is touched off the UI thread. I'll marshal that assignment through `Invoke` with a `MethodInvoker` so the dialog closes on its own thread. In the service card's constructor, `cardNumber` is used to build the "512/2"-style id, but it is never stored in the field. Whatever the report reads for the card number is therefore left at its default rather than the real value. Assigning `this.cardNumber = cardNumber` there fixes that.

In the controller, the route filter is put back to `origRouteCombo` whenever that value is non-null. After a reload, that id may not be among the routes in `RoutesTable`. I'll restore it only when some row's `Id` equals it, and otherwise leave the combo as the reload set it. I prefer this to catching an error from the combo, because the check states the rule plainly.

The test should drive the real MainForm handler, `mniServiceMachines`, rather than building the screen by hand, because the bugs live in that wiring. A helper grants `Permission.ServiceMachine`, picks region, warehouse and route 1, sets `dtpServiceDate` and clicks Load. It asserts that the server fixture has no messages, then hands the screen to the test. In a `finally` block it deletes every Restock row scheduled on that date through `Server.DeleteRestock`, matching what the screen's own delete does, so later tests start clean even when an assertion fails. Route 101 on Tuesday 2027-01-05 suits this because neither machine is scheduled, so both rows start unchecked and the test fully controls what gets serviced.

The test should pin down several facts. The grid shows assets "1001" and "8800", and both start unchecked. After checking only 8800 and, in the options dialog, ticking only `chkPrintDriverRestockReport`, the user is told "1 services generated". Exactly one Restock row exists for the date, with `AssetId` 800. A single `PrintServiceCardReportForm` opens as an MDI child, showing products "Cola 12oz" and "Candy bar" with pars "9" and "14". Every line carries that service's id, card number "1", account "Acme Offices" and route "Route 101". The card-number assertion is what catches the unassigned field. I should still check whether other callers of the card constructor depend on the old default.